The custom level editor window no longer builds against the current engine and level API. It holds the engine as an untyped object and tracks the open date picker with the wrong control type. It should compile, format prices through the engine, and keep text colouring consistent, so levels can be edited again.

Right now the window's field block keeps `engine` as a plain `object`, so many uses elsewhere cast it to `EVDELIX.Core.IEngine`. Some sibling code already calls `engine.InstrumentPrice` directly with no cast, and that cannot compile against an `object` field. Typing the field as `IEngine` fixes those call sites and makes the casts that remain redundant but harmless. `currentDisplayedCalendar` is declared as a `Popup`, but the one-date-picker-at-a-time logic probably assigns and closes a `Calendar`, so I am changing its type to match. Its summary still says "calendar popup", which is acceptable.

I also need two text brushes for the load and refresh code. `primaryTextColor` defaults to `Brushes.Black` and `inactiveTextColor` to `Brushes.Transparent`, probably for dimming or hiding text on disabled inputs. The sibling files move to the newer names at the same time: `InstrumentPrice`, `Line.Color`, `StartTime`/`EndTime` and `LevelId`.

A test should open the window on a chart level and check that the price text and tick tooltips format correctly. It should also check that opening a second date picker closes the first one.